The generated model classes under EvteTo.Bindings.Nsx.Policy.Model are cluttered with redundant casts that the IDE and analyzers flag. Many Equals overrides call base.Equals with input cast to PolicyConfigResource, or with input as PolicyConfigResource, even though input already derives from that type. At least one validator also casts an integer literal to ulong when comparing against a ulong property. I want these casts gone across the models so the build is quieter and the code easier to read. Equality and validation results must stay exactly as they are.

Each typed Equals override in these models chains base.Equals with a per-field null-aware comparison, and the base call is always handed an explicitly cast input. Because input is statically typed as the derived model, converting it to PolicyConfigResource is an implicit upcast. So the cast adds nothing. If the base probably offers both a typed Equals(PolicyConfigResource) and Equals(object), overload resolution without the cast still picks the typed one as the better match, so the same method runs. The as form is equally pointless: as on an upcast can never produce null where input was not already null, and the earlier null checks have already returned false in that case. I still want to confirm the resolved overload in a couple of classes rather than assume it.

The scope is only the cast removal. I will not restructure the chains. Several of them evaluate base.Equals more than once, which is wasteful but does not change the result, and collapsing those calls is a separate cleanup. The Ttl check's literal 864000 compares fine against a ulong without an explicit suffix or cast, and the bound and the message text stay the same. I need to apply this consistently across every model that shows the pattern, including ones in other files.

A test should check that equality is unchanged. Two instances with equal base and derived fields compare equal. A difference only in a base field makes them unequal. A null input gives false. Two null lists count as equal, while a null list against an empty one does not. For Ttl, 864000 must pass validation and 864001 must fail with the same message.